Two settings are not written when the server's global configuration is saved: the Intel MKL toggle and the G5 fetch version. After a save they drop out of the XML, so they do not survive a restart and must be set again. Both save paths should persist them.

The class has two separate routines that build the configuration XML. Both write UpdateNumber, but in different forms. One writes UpdateNumber.ToString(), and a comment nearby says ParseUpdateVersion accepts that form. The other writes it through Utils.ConvertUpdateVersionToString. Neither routine writes _useIntelMKL or _G5FetchVersion, so whatever value is in memory is lost when the file is saved. I'll write both as "UseIntelMKL" and "G5FetchVersion" elements directly after UpdateNumber in each routine. Keeping the same position and the same element names in both keeps the outputs consistent. I'm adding them in both places rather than only one, because either routine can probably produce the file that gets read back.

The reader still needs a look: it should parse these element names, and it should fall back to a default when an older file has no such element. Booleans written with ToString() come out as "True" or "False", and bool.Parse accepts that. A test should save and reload the configuration through each path and check that both values round-trip.